The Workspace QC view is partway through moving its layout from XAML into code, and right now it does not hang together. The layout code asks for item panels and item templates under names that do not match the helpers the view actually defines. Nothing builds the layout when the view is created. The rest of the code-behind still expects the named scroll viewers and the sample-type selector to be there, even though the XAML is now only a shell. The view should build its whole layout when it is constructed, compile cleanly, and keep scroll syncing and sample-type selection working as before.

Right now the layout method registers its named controls in a NameScope and wires up several ItemsControls: column, plate and row headers, the data rows, and the LOD headers and data. It passes each one a panel factory such as BuildColumnHeadersPanel or BuildDataRowsPanel, and `CreateItemsControl` wraps that factory in a `FuncTemplate<Panel?>`. Item templates are written inline as `FuncDataTemplate`s calling BuildColumnHeaderCell, BuildPlateHeaderCell, BuildRowHeaderCell, BuildDataRow and BuildSampleTypeItem. The helpers the view really has go by other names. The panel helpers are probably horizontal and vertical item-panel factories, with a `VirtualizingStackPanel` variant behind a preprocessor switch, and the per-column templates probably have factories of their own. The code and its helpers have drifted apart, so the calls point at nothing.

The fix is to adopt the helper names that already exist instead of adding a second set to match the layout code. Every vertical list here uses the same vertical panel, so five separate BuildXxxPanel wrappers would be five copies of one thing. I'm changing `CreateItemsControl` to take an `ITemplate<Panel?>` directly in place of a `Func<Panel?>`. That way it can receive whatever the panel factory returns, with no wrapping in the middle. The doc comment still has to be true after this. The template is a FuncTemplate, so each ItemsControl still gets its own panel instance, and a null class name still adds no style class. I'm calling the panel factory once per ItemsControl, not sharing one template object. A shared FuncTemplate would probably be fine, since it builds a fresh panel on each Build, but one call per control is clearer to read. The sample-type ComboBox gets the name template, and the column, plate, row and data lists get the assay-header, plate-header, sample-header and data-row templates.

The LOD lists keep their inline `FuncDataTemplate`s. The other partial has to rename its old CreateRowHeader and CreateDataRow to BuildLodRowHeaderCell and BuildLodDataRow so those lambdas resolve, and its CreateDataPointCell becomes CreateDataCellView. The constructor must also call BuildLayout right after InitializeComponent. The XAML is only a shell now, so without that call the view would show nothing.

The main code-behind still refers to DataScrollViewer, PlateScrollViewer, RowScrollViewer, ColumnScrollViewer, LodDataScrollViewer and SampleTypeSelector as if they were XAML-generated fields. Those fields no longer come from XAML. I'll add private read-only properties that look each one up with `FindControl` in the scope that BuildLayout attaches to the view with `NameScope.SetNameScope`. This keeps the call sites in the scroll-sync and wheel-handling code unchanged. Storing the controls in fields inside BuildLayout would also work, but it would mean a second place holding each control alongside the name registration.

The lookups carry a null-forgiving operator, so they only hold after BuildLayout has run and completed the scope. That's why the BuildLayout call has to come before the constructor attaches wheel handlers to the scroll viewers. If a name is misspelled between `Register` and the property, the view fails at first use with a null reference, not at compile time. The registered names and the property names need to match exactly, and I'll check all six by hand.

A test should build the view and confirm that each of the six names resolves to a control of the expected type. It should also check that the column headers lay out horizontally while plate, row, data and LOD lists lay out vertically. Two distinct ItemsControls must end up with distinct panel instances. Finally, the sample-type ComboBox should render its items through the name template once `AvailableSampleTypes` is populated.